Shapes drawn with `Couleur_pour_dessiner` look much more transparent than the same shapes coloured through `ColorWithDefAlfaValue`. Alfa_Value is stored as a percentage. One path scales it by 2.55, but `Couleur_pour_dessiner` passes it to Color.FromArgb unscaled, so a fully opaque shape (100) comes out at alpha 100 instead of 255. I want every colour built from a shape's Alfa_Value to treat it as the same percentage, so that 100 always means fully opaque. That keeps transparency consistent wherever a shape is drawn, whether in its outline, group, staircase or plain fill.

Today `Couleur_pour_dessiner` reads `Shape.Alfa_Value` straight into `contourAlfa`, and it also passes the value directly as the alpha argument of `Color.FromArgb`. It does this in each return branch: the group branch that takes `OItem_Group.Color_Background_Color`, the non-staircase branch, the staircase step branch using `OParametreEscalier.MarcheColor`, and the other-staircase-elements branch. Meanwhile `Apply_Style_From_Parameters` copies `Alfa_Value_Couleur_Fond` into `Alfa_Value` unchanged, so the value is a percentage. The existing comments already admit the mismatch: `ColorWithDefAlfaValue` multiplies by 2.55 and this method does not.

The cause is simple. The percentage is used as a 0..255 byte. At 100 the result is roughly 39% opacity rather than full opacity, and every shape drawn through this method looks washed out compared with the rest of the drawing.

I'd rather not repeat `(int)(Alfa_Value * 2.55)` inline five times. I plan to put the conversion in one helper on the shape, `AlfaValue_255()`, and call it from every FromArgb site and for `contourAlfa`. `ColorWithDefAlfaValue` probably ought to use the same helper so the two paths cannot drift apart again. That belongs to other files, and I still need to check how it rounds. Storing a 0..255 value in `Alfa_Value` would be the other option, but it would change what `Apply_Style_From_Parameters` copies. It would also affect everything that reads `Alfa_Value_Couleur_Fond` as a percentage, which is a wider change than this one.

Edge cases matter because FromArgb throws outside 0..255. With scaling, any stored value above 100 now overflows, where before it only had to stay at or below 255. The helper should clamp its result to 0..255, and probably treat negative input as 0, so a bad settings value cannot crash drawing. Rounding matters too: 100 × 2.55 in floating point may land just under 255, so the conversion should round rather than truncate if 100 is to give exactly 255. The shadowVal subtraction stays as it is. Every branch leaves it at 0, so the channels are unchanged, and the step branch still skips the subtraction.

The comments need updating. The summary should describe Alfa_Value as a percentage scaled to 0..255. The inline note should say the scaling now matches `ColorWithDefAlfaValue`. The note in `Apply_Style_From_Parameters` should say the scaling happens where a colour is made, instead of leaving it undecided. I should also search for any other place that passes `Alfa_Value` raw to FromArgb, or relies on the old unscaled behaviour, and bring those in line.

A test should build a shape with Alfa_Value 100 and check that `Couleur_pour_dessiner` returns alpha 255 in each branch: grouped, non-staircase, staircase step and other staircase element. It should check that 0 gives 0 and that an intermediate value such as 50 gives the rounded scaled value. It should also check that an out-of-range value does not throw. Finally, for the same shape, it should compare the result with `ColorWithDefAlfaValue` and assert the alpha values are equal.